When the wizard sets up the two device families handled next to each other in this helper (the one whose minimum frequency is "1" and the one whose minimum is "60.000001"), the pull range, voltage, drive strength and signaling dropdowns are filled from the SiT5155 and SiT5157 option lists. Those are another family's lists, so users can be offered choices that are wrong for the part they picked. SiT5155 is also being reduced to a fixed list of frequencies for its own wizard flow. Each of these two branches should show its own family's option lists.

Right now both branches copy the frequency and voltage-control defaults from NavigationWindowViewModel. They then fill PullRangeCollection, VoltageCollection, DriveStrengthCollection and SignalingTypeCollection from PartNumbers.SiT5155 and PartNumbers.SiT5157. After that they set DefaultSignalingType and MinFrequencyValue. The comment above the first branch says these values come from the navigation selection, not from the decoded registers. I think the borrowed lists were a stopgap, probably used because the two families looked alike. With SiT5155 now defined only as a static ListOfFrequency of fixed MHz values, SiT5155.PullRangeList and the other list members no longer exist on it, so the first branch will fail to build. The second branch points at SiT5157, which has the same mismatch even if it still compiles.

The fix I want is to point each branch at its own part-number class, SiT5356 and SiT5357, using the same four list members. I could add the missing lists back onto SiT5155. That would keep one family's option set serving as another's, which is the actual problem, so I won't. I'm not touching anything else in these branches: the defaults from the navigation view model, the repeated DefaultVoltageControl assignment, and the MinFrequencyValue strings stay as they are. I still need to check that SiT5356 and SiT5357 each expose PullRangeList, VoltageList, DriveStrengthList and SignalingList, and that their entries match the key formats the view model's selected keys use. I also need to search the project for any other reads of SiT5155 or SiT5157 list members.

A test should set up each of these two families and assert that the four collections are the same instances as the matching class's lists. It should also check that the defaults chosen from navigation, such as DeviceSignalingType_SelectedKey, appear in the newly bound collections. Otherwise a dropdown could open with nothing selected.